Placing the headquarters from the construction bar is covered by two separate tests, and each one starts a fresh game, which is slow. The billing checks also sit apart from the placement flow they depend on. One test should cover the whole path: the placement, the balance drop, billing as a one-time construction cost rather than upkeep, and the cost popup shown as "$20,000" in red.

The headquarters test here starts a new game and records the balance. It checks that the administrative menu opens, then places the headquarters. It asserts that the building belongs to the local player, that the balance dropped by 20000, and that build mode ended. A second test elsewhere repeats the same setup to check the expense category, the overview group type and the popup text. I'll fold those checks into this test and delete the other one, together with its TMPro import. That saves a full game start.

I capture `TimeManager.today` before placing, so the expense query covers exactly the span of the test. Then I assert:
- `buildingConstructionCategory` totals 20000, matching the literal already used for the balance check rather than `paidToBuildAmount`;
- `upkeepCategory` stays at 0, so the charge is not miscategorised as upkeep;
- the `MoneyOverviewCategory` that holds the construction category is `ONE_TIME`.

For the popup I compare text and colour as one tuple, so a failure reports both. I write `TMPro` fully qualified, since this file probably doesn't import it.